Managed subclasses of BColorControl and the other BView-derived wrappers cannot take part in native layout sizing. Native calls asking a view for its preferred size, or for its height at a given width, should reach the C# overrides and write their results back.

Each wrapper class has a VTableLoader that sets up vtables for native callbacks. For BColorControl there is no static entry point yet that turns a native GetPreferredSize or GetHeightForWidth call into a call on the managed object. Without one, C# overrides of these sizing methods probably never run when the native layout code asks for them. What is needed is a static method with the native signature. It resolves the managed target through __GetInstance and forwards to the instance method. The float pointers are passed as ref *ptr, so values the override assigns go straight back to native memory. Marshalling through temporary locals and copying back would work too, but it is more code for no gain.

The same pair of hooks has to exist on BView and on every other wrapper that keeps its own VTableLoader, such as BButton, BBox, BMenu and BTextControl. Each one should use its own __GetInstance. The delegate slots in VTableLoader probably still need to point at these hooks, so that wiring needs a check. A test should subclass BColorControl, override both methods to set known values, trigger the native sizing call, and confirm the native side reads those values.